A manufacturing order saved through the API, or loaded onto its screen from the API, keeps whatever derived figures it was given: the total quantity, the planned quantities of the material lines, the operations' results, and the resource lines' planned quantity, quantity and time totals. Today these only come right when 001's upgrade actions correct saved orders once. So an order created or changed after that is wrong for planning and scheduling until someone fixes it by hand. The order should work these figures out itself each time it is saved, by the same rules those upgrade actions apply.

Right now an order object just writes its field dictionary and child lines to the UDO. Nothing recomputes the fields that depend on other fields. U_TotalQty, the material lines' U_PlannedQty, each operation's U_Result, and each resource line's U_PlannedQty, U_Qty and queue/setup/run/stock totals stay as the caller left them. The only place these rules live is 001's upgrade actions: YieldInstalationAction, MOROperationsAndResourcesPlannedQyantity and UpdateResourceQuantiry_ReschedulingRlease. They run once over saved orders, so anything saved later drifts.

I want one hook in the base document class. It is a protected virtual method that does nothing by default. Add calls it before building the GeneralData, and Update calls it before fetching and writing. The path that loads an object onto a form calls it after line numbering and before LoadToForm. That way the screen and the API show the same figures. The alternative the code hints at is computing these values in each caller or in the field-changed plumbing. That spreads the rules around and misses callers that set fields directly. Overriding per document keeps each document's rules next to its data, and the bill of materials gets its own override for its resource totals in the same pass.

The order's override starts by numbering all material matrices and the resource lines. The binding lookup matches on U_LineNum and the base-line check compares U_BaseRscLine with U_LineNum, so both need numbers in place before anything reads them. The total quantity is U_Quantity times 100 over U_Yield, or the plain quantity when the yield is zero. A material line's planned quantity is its result, but only on lines that have U_PlannedQty.

For each filled operation I look for its time-calculation binding in routingOperationInputOutput. That is a row with the same U_RtgOprCode and U_OprCode and U_InTimeCalc set to Y. I map the binding's U_ItemType (IT, CP, SC, PH) to a matrix and take the line whose number equals U_BaseLine. If that line exists, the result is its U_Result times U_Ratio. Otherwise the result is U_Quantity when the operation ignores the yield, else U_TotalQty.

Resource lines then get their share. A line that another line names as its base line plans zero, and a labour line plans the whole result. Otherwise the result is split across the machine and subcontract lines that have no base line, and it is zero if there are none. U_Qty is the bound line's result, else the order quantity, divided by the number of machine lines. The upgrade action leaves this quantity alone when an operation has no machine lines. I treat that count as at least one, so such an operation takes the whole quantity, and I record that as a judgement. Setup and run totals come from CalculateResurceEffort for that quantity. Queue and stock totals go through the bill's FixedSeconds by their rate units, so order and bill agree. I still need to check that FixedSeconds is reachable from here. Field values can be typed, so I read text through FieldValueConverter.ToDatabase. I parse numbers with the invariant culture and treat null or an empty string as zero.

The edge cases are an unknown item type, a binding whose base line is missing, a zero yield, an operation with only labour lines, and a labour line that is also someone's base line, where the base-line rule wins. Tests should cover each of these. They should also pin the yield arithmetic, the bound-versus-unbound result with ratio, the sharing between machine and subcontract lines, and the division by machine count. Finally, they should check that Add, Update and the form load all run the computation exactly once before writing.